Database methods in this form, and throughout the DorriBex app, open a SQL connection inside a try block and only close it on the success path. When a SqlException is caught, the error message box appears, but the connection is left open. Repeated failures, such as wrong server settings or a bad query, can leak connections and leave the pool exhausted or the connection object stuck in an open state for the next call. Each of these methods should always release its connection once it finishes, whether it succeeded or failed, so that later operations start clean.

Every database routine here follows the same shape. It opens the shared connection object `Vt`, runs its commands, and has a catch for SqlException that shows the "Hata No:… Sunucu ayarları yanlış" message box. Only the catch handles the failure path. Nothing guarantees the connection is closed when an exception is thrown partway through. Once the handler has shown the message and the method returns, `Vt` can stay open. The next method that calls Open on it would then probably fail with an invalid-state error instead of the real cause, and pooled connections may never go back to the pool.

The smallest change that fits the existing style is to add a finally block to each of these try/catch pairs, calling `Vt.Close()`. I considered wrapping each connection in a using block. But `Vt` is a field shared across methods, not a local, so disposing it would break later calls that reuse it. Moving to per-call connections is a larger refactor than this fix needs. Close is safe to call on a connection that is already closed or never opened, so the finally works whether the exception came from Open itself or from a later command. It also runs when the catch returns early. One handler sits nested inside other logic, and it gets the same treatment. I should still check whether any of these methods calls Close explicitly on the success path; a second call is harmless either way.

The same pattern exists in many other forms, each with its own connection variable: `sqlConnection`, `sqlbaglanti`, `baglanti`, `conn`, `myConnection`. Those handlers need the same finally so the whole app behaves consistently. A test should force a SqlException, for example with bad server settings or a failing command, and then assert that the connection's State is Closed afterward and that a following operation can open it again.